NetProxy compares job types against bare numbers: 70 for the VIP worker refresh, and 80 and 50 for the alliance quest and hospital branches. The WorkerType enum already describes these job types, so the magic numbers hide intent and can drift from the enum without anyone noticing. These checks should read in terms of the named worker types while behaving exactly as they do now.

In the job-receive path, NetProxy seeds the worker. When the job type is 70, it also sends "vip_worker_update" and may set VIPProxy's sfte_vip_active to 1. In the other handler, it looks up the existing worker before SeedWorker replaces it. It then sends the alliance task list notification for type 80, or sums healTroops for type 50 when a prior worker exists. The WorkerType enum documents HOSPITAL as 50, VIP as 70 and ALLIANCE_QUEST as 80, and its summary comment even notes that NetProxy uses the raw numbers. That is the duplication I want to remove.

Since job.type is an int, I compare against (int)WorkerType.X rather than converting the server value to the enum. That keeps the branches identical even if the server sends a value the enum does not define. I keep the comments that still carry information, namely that the VIP flag is only ever set to 1 and that the lookup happens before SeedWorker. I drop the wording about literal numbers, and I trim the enum's summary to match. A test should check that types 50, 70 and 80 still take the same branches, and that hospital still requires a non-null prior worker.